In WhiteboxICDTableViewModel, two spots pick a connector's source or target id into a local named `str`. The name says nothing about what it holds, so the code is harder to follow. The local should carry a descriptive name, with behavior left exactly as it is.

In two places in WhiteboxICDTableViewModel, the code picks `connData.SourceId` when `isFirst` is true and `connData.TargetId` otherwise. It stores the result in a local called `str` and passes it to `SingleApp.Instance().CurrentWork.TryGetDataItem`. In the first place, when `partData` is null, the looked-up port's `OwnerId` is used to find the owning part. In the second, the found item's `Id` becomes the editor's default value. The name `str` hides that this is the id of one end of the connector. I'm renaming it to `endId` in both places so it reads the same way each time.

This is a naming-only cleanup that fits other generic locals being renamed elsewhere. The condition, the lookups and the out variables `portA` and `data` stay the same. I considered pulling the ternary into a shared helper but won't, because that would change structure rather than readability. I'll check that `endId` doesn't clash with another local in either method. No new test is needed; the existing behavior and a clean build should cover it.